Slot421's mini footer should match the other game-state-machine machines. As a spin starts, the win box shows its text. After a spin that wins nothing, it shows the no-win text. During free spins, after the spin that started them, it shows the free spins' total win. Today the machine's footer code keeps its own separate version of this.

This footer file in the Slot421.Footer namespace imports several namespaces that its footer handling depends on: the base-bet footer, the shared slot footer, Evtero's scene common, the slot scene and spin skin. The win-box behaviour is moving into two other places: a footer type for this machine built on SpinStopFooter, and a shared generic footer-with-game-state-machine base that passes the win box and no-win texts through. Once that happens, those imports probably have nothing left to serve here, and stale imports only hide what the file really uses. I would rather drop them than keep the machine-specific copy alive beside the shared base.

The file imports both ZALVETIA.Machines.Shared.Slot.Events and ZALVETIA.Machines.Slot.Events. BetEvents and ReelsEvents probably resolve ambiguously, or could, so I bind both names explicitly to the Slot.Events versions. That way every handler keeps listening to the same messages.

A test should check three things on the machine's footer: the win box text on reset, the no-win text after a zero win, and during free spins the total win except on the spin that starts them. The file must also still build with the narrower imports.